When I add an exchange rate through the batch rate operation, the rate object in memory keeps its old id. The database assigns a new one, but the object never picks it up. The object should carry the new id after the call, as other batch methods do, so later edits and deletes hit the right row.

In WykonajKW, Id_Kursu is passed to BATCH_KURSY_WALUT as an in/out parameter named @P_ID_KURSU. After sp.Execute() nobody reads that parameter back. The existing comment even says so, and notes that other batch methods do read it. So for an add, the procedure probably writes the new key into the output, and we throw it away. The SKursyWalut instance is left with its placeholder id.

The fix is to read pOunt.Value after execution and assign it to sKursyWalut.Id_Kursu. I'll guard against null and DBNull, because for some operations, probably edits or deletes, the procedure may not set the output, and then the existing id should stay. I'll use Convert.ToInt32 rather than a direct cast, in case the provider returns a different numeric type. The outdated comment needs updating to match. A test should add a rate and check that the object's id equals the database-assigned key. It should also run an edit and check that the id is unchanged.